Saving a transport vehicle card goes wrong in three ways. When the manufacturer and model names of an existing model are given, the card can create a duplicate model instead of finding the existing one. The chosen location city does not reliably stay on the vehicle. Changing the client on the card does not move the vehicle in the client-filtered grid, so the grid and the card disagree about who owns it. The card should be savable any number of times with one model, its city and its new client.

Today the update path resolves the model by calling `_transportVehicleHelper.GetOrCreateModel` with the manufacturer name, the model name and `transportDto.TransportTypeId`. A card saved with "Ford"/"Transit" and a type id can therefore miss the seeded model and create another one. I believe the type to pass is the one carried on the DTO's `TransportModel`, so I will pass `transportDto.TransportModel?.TransportTypeId`. I still need to check that the helper handles a null type by matching on the names. The city is set only through `LocationCityId`. The `LocationCity` navigation probably wins when the entity is saved, so the id gets lost. Loading the city through `_cityRepository` and assigning the navigation avoids that.

For the client, the code only rewrites the `ClientId` string. The filtered grid probably reads `PossibleClients` links, so the vehicle stays under its old client. I could add a new link on every change, but that would leave the old client still listing the vehicle. Instead, when a positive `ClientId` differs from the current one, I will repoint the existing link for the old client to the new client. If there is no such link, as with a new vehicle, I will save a `PossibleVehicleClient` with `PropertyType.Unknown`. A repeat save with the same client then does nothing, which keeps the operation idempotent.

The test creates the vehicle under one client and then saves the full card twice with another client. It asserts that exactly one "Transit" model exists, that the stored `LocationCity` is the chosen city, that the filtered grid returns 0 rows for the old client and 1 for the new one, and that GET returns the new `clientId`.